Every vehicle in the game is unusable right now, because the shared vehicle behaviour base class has no body behind its common operations. Starting a race, setting a top speed with SetTopSpeed, firing the turbo, respawning, colliding, lifting and restoring rigidbody constraints, shifting gear, feeling another vehicle's wake and limiting steering with speed all throw "not implemented". The raycast car, the wheel-collider car, the motorbike and the boat should all be able to accelerate through their gears to the top speed set, turn, brake, reverse, use the turbo and respawn without raising an exception.

Every shared entry point on CEIVehicleBehaviour currently throws a NotImplementedException tagged "step 4". That covers the public API the vehicle and its controllers call: SetDrivingState, SetTopSpeed, TryActivateTurbo, the constraint pair, OnRespawn and OnCollisionBegin. It also covers the protected helpers each subclass leans on: InitCommon, OnDestroyCommon, UpdateGear, CheckTurboTime, ComputeAspiration and EvaluateSpeedToTurn. Because subclasses call InitCommon first, no vehicle even gets through initialisation. I need to fill all of these in the base class rather than duplicating them per vehicle.

InitCommon caches the transform, rigidbody, CEVehicle and sound manager. It creates a fresh CEVehicleCommand for the controller to fill and starts the vehicle in RACE_BEGIN, in gear 0, with the air time and brake start time at -1. Skidmarks are taken only when a CESkidmarkManager instance exists and CEQualityManager.IsUsingEffects() is true. The skidmark timer array is sized for front plus rear wheels either way. SetDrivingState fires OnRaceBegin only on the transition into DRIVE, so setting DRIVE twice does not restart the race.

SetTopSpeed converts km/h to m/s and rescales forward gears 1 and up by the ratio of the new top speed to the current one. Gear 0 is left alone: it is the neutral threshold, not a forward gear. Scaling by the ratio, rather than rebuilding the table, keeps each prefab's gear proportions. Because the ratio is taken against the current m_topSpeed, calling it again does not compound. UpdateGear treats any forward speed up to gear 0's threshold, including reversing, as neutral. Above that it picks the first gear whose max speed is not passed, capped at the last gear. EvaluateSpeedToTurn reads a new serialized curve at speed divided by top speed and multiplies by m_maxTurnDegrees.

For the turbo I keep a begin time and a ready time. CheckTurboTime ends the turbo once its duration is exceeded, sets the ready time to now plus the recharge time and calls the stop hook. TryActivateTurbo runs that check first, so an expired turbo is noticed even if the subclass has not checked it yet. It then refuses while the turbo is on or still recharging. Constraints are saved only on the first RemoveConstraintsRigidbody, with a flag. A second call therefore cannot overwrite the original constraints with None, and AddConstraintsRigidbody restores only when something was saved.

Aspiration needs tunables, so I add serialized distance, width, minimum speed, coefficient and an optional FX. Above the minimum speed I scan s_vehiclesInRace, skipping null entries and the vehicle itself. A vehicle counts as aspired when another vehicle is ahead along its forward axis, within the distance, and within half the width sideways. The FX plays or stops only when the state flips, not every frame. The throttle coefficient becomes the serialized value or 1. OnRespawn zeroes both velocities and resets reverse, braking, drifting, gear and air time, so the vehicle restarts cleanly. OnCollisionBegin plays sound index 0 as interruptible. That relies on CEVehicleSoundFxManager.PlaySound actually playing, so that gets implemented too: it skips when disabled or when a non-interruptible sound is still going. OnBecameVisible and OnBecameInvisible drive m_isVisible, and OnDestroyCommon drops the cached references.

Tests should spawn each of the four prefabs on the flat road with a scripted driver and SetTopSpeed at 180 km/h. Full throttle should climb through the gears and settle near top speed without exceeding it. Steering should change heading, braking should stop the vehicle, and reverse should give a negative forward speed. The engine log must carry no exceptions. A turbo check should cover that a second activation fails until the recharge has elapsed.